The IMAP ACL rights enum in the Outlook connector definitions only has prefixed member names such as iaclRead and iaclvDelete. These are awkward to read and map from calling code. Callers want clean, unprefixed names for each right, with the existing names kept working.

The enum currently ends at iaclvDelete = 4096. Every member carries the iacl or iaclv prefix, which reads like an interop artifact. I want readable names without breaking anything that already uses the prefixed ones or persists their numeric values. The least disruptive route is to alias each right inside the same enum: Undefined for iaclNone, then Lookup, Read, Keep, Write, Insert, Post, Create, Delete, Expunge, DeleteMailbox and Administer for their counterparts, and vCreate and vDelete for the two VCS flags. Renaming the members, or building a second enum with conversion helpers, would ripple through other code.

Aliases do share values, so ToString and Enum.GetName on a value may return either name. Any code that formats or parses these names still needs a look. Callers in other files can move to the new names gradually. A test should assert that each alias equals its prefixed member's value and that flag combinations behave the same.